Saved body HTML (for example, news posts edited in the admin pages) still keeps inline event attributes such as onclick or onerror, and links whose address is javascript: or vbscript:. Only script tags are removed today, so script can still run when the body is shown. Those attributes should be removed while the rest of the markup stays intact.

Right now Firebody only removes script elements: either a full script block or a lone opening script tag. Everything else passes through untouched. That means a tag like an img with onerror=…, or an a with href="javascript:…", survives into the stored body. I want to keep the current regex style of this helper rather than bring in an HTML parser or a tag whitelist. That would be a much bigger change to how the editor's content is treated.

So, after the script pass, I match each tag. The tag pattern allows quoted values that contain '>' so a tag is not cut short. Inside each tag I match attributes preceded by whitespace or '/'. An attribute is dropped when its name starts with "on", compared after lowercasing. It is also dropped when its value starts with javascript: or vbscript:, ignoring case. Before that check I HTML-decode the value and strip whitespace, control characters and quotes. This catches entity-encoded letters, and tabs or newlines split inside the scheme. Unquoted values run until whitespace or '>'. Because the attribute match takes the leading space with it, the result reads cleanly as "<a>" rather than "<a >". Harmless attributes like src=a.png stay as they were. HttpUtility must be available in this file, and I still need to check the usings. The admin edit test should post a javascript: href, a quoted onclick and an unquoted onerror. It should then assert the exact stored body.